Tests that drive the phone host have to recreate the sample safe by hand each time. They type the password twice, log in and exit, then type the login again for every later session. That setup is copied from test to test. Screens also end with inconsistent trailing newlines, so end-anchored assertions are fragile. New entry-page tests need a short way to get an unlocked sample safe, and screens with one predictable ending.

Today PhoneSession offers NewStore and Run. Run starts the PhoneHost program through dotnet, feeds the commands on standard input, and splits the output on "\n> " into screens. A test that wants the sample safe has to call NewStore and then Run with "type passwordBox1 secret", "type pbPasswordAgain secret", "tap btnLogin", "exit". Any later session has to start by typing "secret" again and tapping btnLogin. The unlock test and the backup test both repeat this. The upcoming entry tests would repeat it more.

I'll add NewSafe, which performs the first-start setup under "secret" and returns the store. I'll add Unlocked, which puts the two login commands ahead of the caller's commands; that shifts screen indices by two, so tests must count from there. I'll normalise each screen by trimming trailing newlines and appending exactly one. That lets a test assert EndsWith on a list such as FavouritesListBox without caring whether the host printed a blank line. This is probably fine for existing Contains assertions, but anything comparing whole screens still needs a look. I'll switch the unlock and backup tests to NewSafe.